When a schedule entry's comment contains " - " (for example "Press check with Henderson Co. - bring colour proofs"), the calendar shows only the part after the dash as the subject. Everything before it is dropped. The subject should be the whole comment, because users write dashes in their own text.

ParseFormatedComment splits off the location and sets rest to the text when there is no location. It then looks for the first " - " and checks that its index is above zero. If it finds one, it puts everything before the dash into status and returns only what follows. That part was meant to undo a status prefix. GetFormatedComment writes no status, though, so any " - " the parser sees belongs to the user's comment. The split therefore cuts real text.

I could try to tell a status prefix apart from ordinary text. With no status ever written, that would only be guessing. So I'll drop the split: status stays empty and the text after the location is returned whole. Callers that read status will now always get an empty value, and that probably needs a look. A test should add a future status whose comment has " - ", open the calendar schedule form, and check that some row's Subject equals the full comment.